The pixel sampling methods in the histogram code are cluttered with explicit casts that do nothing, like casting a byte to float right before dividing by 255.0f. The same clutter shows up elsewhere in the GPUImage code as needless casts, unused locals and awkward names. This is a cleanup pass. Sampling results must stay exactly the same while the code becomes easier to read.

Both SamplePixel overloads read blue, green and red bytes and scale them to 0–1 before passing them to AddSampleRGB. One overload reads through a byte pointer from Scan0 with the row offset from Stride, and the other reads a byte array using width * 4. Each channel read is wrapped in a (float) cast and then divided by 255.0f. Dividing a byte by a float literal already promotes the byte to float under C#'s numeric promotion rules, so the cast adds noise and no behaviour. I can drop it, and the resulting float value stays identical. The indexing arithmetic has to stay exactly as it is. In particular, the Stride comment still applies, because rows can be padded beyond width*3. It would be wrong to "tidy" that into width*3.

The same reasoning applies to the other cleanups in this pass. I'll remove redundant casts where the operand is already the target type, and delete unused locals such as the extra out variables in the hue search cases and the dead sum and weights accumulators. Where a rename helps readability, I'll rename a local, such as weightest to heaviest. A good test samples a known small bitmap, including one with padded stride, and checks that the histogram output matches the output from before the cleanup.